Lists of business objects do not yet lay out their columns from the object's fields. The wanted columns follow the same grouping, order, display names and formats that the editor uses, with dates shown as short dates and yes/no values as check boxes. The lists also need a context menu on the selected row that offers the actions available for that kind of object. The Create, Open, Delete and Duplicate buttons and menu items should enable and disable as soon as the list loads or the selection changes. Today they can look stale until something else makes them requery.

The list view model exposes ListDto, SelectedItem and SelectedObjects. Their setters raise property change notifications, and the SelectedItem setter also calls OnSelectionChanged. Nothing in these setters tells CreateCommand, OpenCommand, DeleteCommand or DuplicateCommand to re-evaluate whether they can run, so bound buttons keep their old enabled state after a load or a change of selection. The editor view model is getting the same kind of fix: after loading, reverting or changing a control item, it requeries its own commands through UICommand.Requery. I will do the same here with a private RequeryCommands helper, called from all three setters. I use a null-conditional call because these commands may not all be set up yet when the setters first run, for example during construction. SelectedObjects matters here because the grid's code-behind will now copy SelectedItems into it, and deleting or duplicating several rows reads it.

For the columns, I am adding a ListColumns property that asks ColumnsGenerator.GetColumns for the columns of typeof(TPreviewDto) and ItemViewModelType. That generator now shares the editor's group ordering. A converter then turns the ListColumn objects into DataGrid columns. This reuse is better than a second, separate column description, because the list cannot drift away from the editor's groups and formats. Each read of the property rebuilds the columns, which is acceptable since the binding reads it rarely. Whether ColumnsGenerator is the right member name, and whether it is ready when the binding first reads, still needs a look.

The context menu gets its actions once per view model from ObjectContextActionProvider.GetActions<TPreviewDto>(), stored in a get-only property, so that namespace needs a using. Tests should check that changing SelectedItem, SelectedObjects or ListDto raises CanExecuteChanged on the four commands. They should also check that ListColumns uses the "Dto." path for properties the row lacks and applies "{0:d}" to DateTime fields without an explicit format.